The camera scripts use names that say nothing or mislead. CockpitCam and EvneroCam each keep a field called myCam, which is actually the "Camera Aircraft" camera, and a local flag called Lookin, which is misspelled and reads like a verb. In CenterViewController, the variables that hold the found EvneroCam and OrbitCam instances are named after the static "is active" flags. I want these names to say what they hold, so the code is easier to read, with no change in behaviour.

Right now CockpitCam finds its camera by looking for a camera whose name contains "Camera Aircraft". EvneroCam instead requires the exact name "9 - Camera Aircraft". Both store the result in a private field named myCam. That field's nearClipPlane is set to 0.1 while the view is active, and back to 1 when neither the clear cam nor the cockpit cam is active. The name myCam hides that this is the aircraft camera, not the camera that belongs to the script. The touch loop writes to a local bool Lookin: it is true on Began or Moved, false on Ended or Canceled, and the last touch wins. If it is still false, it falls back to Input.GetMouseButton(0). In CenterViewController, _clearCamIsActive and _orbitCamIsActive hold component instances, which clash with the static booleans of the same style.

This is a rename only. I'll call the field aircraftCam, because that is the camera it refers to. The bool becomes isLooking, so it reads as a state. The controller locals become _clearCam and _orbitCam. I'm leaving the logic alone. That includes the quirk where one ended touch cancels looking for the frame, and the mismatch between substring and exact-name matching, which the existing comments already document. Changing either of those would mix a behaviour change into a readability change.

The private field and the local are only used inside each class. Even so, I'll check the project for anything that reaches myCam by name, such as reflection or SendMessage. I'll also check for serialized references, although a private non-serialized field shouldn't have any. No new test is really needed. The only thing to confirm is that both camera scripts still compile and still switch the near clip plane between 0.1 and 1 as before.